In the Fee Category admin screen, adding a second new row and typing into the editors also overwrites the first row's values, so each category is not saved from its own row. Rebinding editors to another row must leave earlier rows untouched.

Today, when a control property is bound again, the cleanup detaches and forgets only the sources this binder tracks in fBindings. It then removes every WinForms Binding on that property, including ones another binder or an earlier Bind created. Those older bindings have a FieldValueSource as their DataSource. Removing the Binding does not detach that source, so it probably stays hooked to the old row and keeps writing, or it answers a later Refresh by hooking a new root. That explains the second row's edits leaking into the first. My fix is to detach any FieldValueSource found in the DataSource of a binding being replaced, and to make Refresh return early once a source is detached, so a late refresh cannot hook it again.

I prefer this to tracking every binding in one shared map, because the control's own DataBindings collection already holds them all. TryCast keeps foreign data sources alone. The test should add two rows, edit each one, save, refocus the first, confirm its title, change its amount, and check that amount and percent are stored separately for each row.